When an item is taken back out of the list of equipment to rent on the new-rental form, it does not return to its available list under Mono. This happens in particular for a board or sail that belongs to a board-and-sail set. Putting the item back fails because its row carries a group number that the available list has no column for. The loop that also sends the partner half back then breaks because the rented list changes while it is being gone through. Removing a set half should return both halves to their own lists on Mono, as it already does elsewhere.

Right now, removing a row from dgvMatLouer builds listItem from the current row's cells 0 to 4 and switches on the type in column 1. A board goes back with dgvPlancheDispo.Rows.Add and a sail with dgvVoileDispo.Rows.Add. For those two types the code then loops with For Each over dgvMatLouer.Rows. It looks for the partner that has the same group number in column 4 but a different id in column 0, copies that partner's cells into listColumn, adds it to the other available list, and removes it from dgvMatLouer inside the same loop. On Mono, Add with an array that has more values than the target grid has columns is refused, because of the group number in the last slot. Removing from dgvMatLouer.Rows while enumerating it also stops the enumeration.

For the first problem I use Rows.Insert at the position Rows.Count. That fills the cells before the row joins the collection, so the extra value does not make Mono reject it. The new row still lands at the end, as Add would place it. For the second problem I loop over a copy, dgvMatLouer.Rows.Cast(Of DataGridViewRow).ToList(), so that Remove on the real collection does not disturb the iteration. The IsNewRow check stays. The paddle branch keeps Add, probably because paddles are not grouped, but that is worth a look. I also add a comment that explains both Mono workarounds above the existing one.

A test should book a rental and then drop one half of a set. It should assert that both the board and the sail are back in dgvPlancheDispo and dgvVoileDispo and that dgvMatLouer is empty of them. It should do the same starting from the sail half.